When loading the booking templates list fails partway (a cache load, a fetch, a thrown exception), the cashbook stays stuck showing busy. The busy indicator must always clear, whether or not loading succeeds, so the UI stays usable after errors.

In the booking templates command, once CouldDeactivateLastView is true, I set viewModel.IsBusy to true, load the lookup caches and templates, and reset CurrentBookingTemplate to a new BuchungVorlage. Only after all that do I set IsBusy back to false. Any exception in between skips the reset, so the busy flag stays on and the UI likely stays blocked. I'll wrap the loading work in try/finally and clear IsBusy in the finally. I won't add a catch that swallows errors; the exception should still propagate as before.

Setting CashbookViewType to BookingTemplatesList stays after the finally block, so it is set only on success and after IsBusy is off, which matches the existing comment. The same pattern is needed in the finance account cashbook command, the side menu loader (whose early return also left the flag set), and LoadAllNominalAccounts. A test should make a load throw and check that IsBusy ends false and the view type is unchanged.